The CMSRspCancelCarrierOut response builder marks its outgoing message as a primary message. It answers a cancel-carrier-out request, so it should go out as a secondary (reply) message. Otherwise the host may not match it to the request it answers.

MakeCms_CMSRspCancelCarrierOut copies the caller's lMsgId into the header with SetMsgId4Header and then calls SetMsgType4Header with erPrimaryMsg. The name "Rsp" and the reuse of the incoming message id both show this is a reply to an earlier request. Tagging it as primary tells the receiver it is a new transaction rather than the answer to one. Probably a copy-paste slip from a request builder. The doc comment repeats the same mistake. I am changing the type to erSecondaryMsg and updating the comment to match. The message name and the three-item body (CarrierID, I4 result, error list) stay as they are.

Other Rsp builders in the file probably have the same slip and still need a check. This task only covers this one. A test should build the message and assert that its header type is erSecondaryMsg and that the header keeps the given lMsgId.